The news banner breaks when the server returns fewer than four items: page building hits an index error, and the auto-roll still steps onto pages that have no content. Separately, once any one banner image fails to download, the images for the other pages that download fine afterwards are not drawn. The banner should show as many pages as there are items, up to four, and roll back to the first page after the last filled one. One failed image should show its fallback sprite without affecting the others.

After parsing the JSON into `_data`, the loop always runs for four pages, matching the four hard-coded offsets and dot positions. With fewer parsed items, indexing `_data` throws. Each page's image loads in its own `loadProductImage` coroutine, but they all share the `isDownLoadError` field, which is set on timeout and never cleared. Any download that finishes after a failure sees the flag and skips drawing. The `AutoRoll` loop calls `RollTexture(currentPage)` every 4 seconds, and per its comment it only wraps from page 3 to 0, so short data scrolls into empty pages.

I'll cap the loop at `i < 4 && i < _data.Count`. The downloads run concurrently and finish in any order, so resetting the shared field at the start of each coroutine would still race. Making `isDownLoadError` a local initialised to false gives each download its own flag, and the field goes away.

For rolling, I'd rather not touch `RollTexture`'s page switch. When `currentPage + 1` is not below `_data.Count`, I pass 3, which the comment says wraps back to 0. I still need to confirm `RollTexture(3)` lands on page 0. Edge cases: with one item the cap builds only page 0, with zero items no page is built, and the roll should probably stay on page 0. The drag-driven manager needs the same wrap when `index >= max_index`, and it should restart its auto-roll after a drag ends.

A test should feed two items and check that no exception occurs, that only pages 0 and 1 get images, and that rolling cycles 0, 1, 0. Making one URL time out should leave that page with the "shibai" sprite while the other page still draws.